Top-level and VIP leaderboard rows sometimes show another player's avatar, and that picture gets cached under the wrong username. This happens when a row is assigned a different user while its download is still running. Each avatar should be cached and shown only for the player it belongs to.

In CellTopLevel, DownloadAndShowAvatar starts a WWW request and yields until it finishes. Only then does it read protoUser.username, both to cache the bytes through UrlAvatar.Instance.SetUrlAvatarOtherClient and to decide what to draw. If protoUser changes during the yield, probably because the cell is reused or repopulated, the bytes get keyed to the new user. The old user's picture is then painted on a row that now shows someone else. Later rows for that new username take the cached branch and keep the wrong picture.

My fix reads the username into a local before the request and uses that local for the LoadAvatar cache entry. Caching still happens unconditionally, because the download really does belong to that user. After caching, if protoUser is null or its username no longer matches, I leave the coroutine without touching the display. I could stop the coroutine whenever protoUser is reassigned instead, but that would throw away a valid download. CellTopVip has the same coroutine and needs the identical change.

A test should start a download, switch protoUser before it completes, and then check two things: the cache entry sits under the original name, and the row's image is left unchanged.